Callers that hold the cTrader API configuration currently have to pull out the client id and secret and supply their own HttpClient to finish the OAuth code exchange. They want a single entry point that takes the configuration, redirect URI and code, so the OAuth callback flow stays simple.

CTraderOAuth already has ExchangeAuthorizationCodeAsync. It takes an HttpClient, a client id, a client secret, the redirect URI, the code and a cancellation token, and returns CTraderOAuthTokens. Every caller that completes the callback has to build or inject an HttpClient and unpack ClientId and ClientSecret from CTraderApiConfiguration. That repeats plumbing and invites mistakes such as creating a new HttpClient per request.

I'll add a thin wrapper, ExchangeCodeAsync. It takes the configuration object and forwards to the existing method through one private static readonly HttpClient, so sockets get reused. I'm keeping the explicit-HttpClient method so tests and custom handlers can still inject their own. Any validation of missing client id or secret stays with the existing method, and I should check what it does with empty values. Call sites in the callback handler probably need to switch to the new method. A test should confirm that the configuration's id and secret reach the token request, though the shared client makes that easier to check through the lower-level method.